When an adventure level's saved additional task comes back empty, as the first entry of the saved string "_n23_sch_scd_n456_sdh" does, the level should still start normally. It should open the additional task dialog with a fresh task of two symbols, none of them ticked, and throw no exception.

The loader in LevelAdditionalTask checks the saved string in an if branch whose condition I need to re-read. It probably tests that the string is not empty. When that check fails, nothing returns early, so execution reaches saveString.Remove(0, 1). With an empty string that call throws, and the adventure level breaks before its task dialog shows. A save whose tasks string starts with an underscore produces exactly this empty entry for adventure 0.

I want to add an else branch that gives up on the bad save. It calls CommonFunctions.myassert(false, string.Empty) so the corruption is still flagged during development. Then it calls Init(2, -1) to build a fresh two-symbol task and returns. Trying to repair the string seems worse, because an empty entry carries nothing worth keeping. The test starts on adventure 0 with that saved string, waits, presses the adventure button three times and plays from the map. It then checks that the additional task dialog opens, that Ticks() is exactly two false values, and that game.Exceptions is empty.